The trip comparison control still refers to the old settings class and to enum members that no longer exist, so it does not build against the current settings API. The settings singleton is now AlbeVioBase. The average-consumption output modes are now Standard, DistancePerVolume and VolumePerHour, with no "disabled" option, and the gas fuel flag is now Gas. The comparison grid, gas rows and yearly money estimate need to keep their present units and results under the new names. Since the average consumption can no longer be switched off, its row must always be filled.

The control's InitDataSet builds a two-trip comparison grid. It picks units from the project: km or miles, litres or gallons, absolute or rate emission, and the average-consumption mode. It computes percentages and differences, adds gas rows when a gas vehicle is involved, and finally estimates a yearly fuel and money saving. Every one of these steps goes through MDSecoBase. That means its GetInstance, its factors and weight unit, its OutputAverageConsumeTypes members Consume, FuelPerTripTime and Disabled, and the CarTypes.FuelTypes.NaturalGasPetrol flag. None of those names exist in the settings API any more, so the file has to move to AlbeVioBase and the new member names.

The mapping is mostly one to one. Consume, the distance-per-volume display that shows km/l, km/gal or the miles variants, becomes DistancePerVolume. FuelPerTripTime, the l/h or gal./h display with g/h emission and the per-hour gas units, becomes VolumePerHour. The money section passes Disabled on purpose to get the per-distance average whatever the grid shows. There the fitting member is Standard, because the other changed code treats Standard as the "per 100 km/mil" unit. The divide-by-100 saving formula then stays correct. NaturalGasPetrol becomes Gas in every masked comparison: the row-count reservation, the liquefied-gas factor choice, the EcoFile_V3 guard for the gas rows, and the per-side gas value collection. I still need to check that Gas is the flag bivalent vehicles carry, so that the "all bits set" test keeps matching the same vehicles.

The harder part is the three places that tested averageConsume != Disabled. With no Disabled member, there is no value that turns the average row off. Standard cannot stand in for it, because Standard is a real display mode with its own unit. If I mapped the old checks onto Standard, the default per-distance row would silently go blank. So these conditions become always true. The percent cell, the rewritten Value1 and the difference for the average row are then always filled. I am keeping the branches as constant conditions rather than restructuring the block, to keep this change a rename. The fallback that recomputed tmpPercent from only the absolute-consumption and CO2 rows becomes unreachable. It is worth removing in a follow-up cleanup, but it changes nothing now.

Other edits belong with this. The designer binding source points at TripCompareDataSet, and the data type is now TripCompareData, so that typeof must follow. I also need to confirm TripCompareData exists under that name. Comments that mention MDSecoBase or the old mode names should use the new names, so they still describe the code. SetLanguage reads the language from the new singleton. The sibling trip-information and report code is being moved to the same names, so the switch labels stay consistent across the project.

Edge cases. In VolumePerHour, absolute emission still wins ("kg"), and otherwise emission becomes g/h. The gas consumption unit becomes WeightUnit/h instead of /100km or /100miles, and gas emission becomes g/h instead of g/km or g/miles. In the money block, VolumePerHour still replaces the per-distance saving with hourly consumption times m_HoursPerYear. When neither side has a gas vehicle on an EcoFile_V3 file, the three reserved gas slots stay null as before.

A test should pin down the consumption unit for each mode: Standard keeps the per-distance unit, DistancePerVolume gives km/l, and VolumePerHour gives l/h with g/h emission. It should check that the average row always has a percent and difference. It should check that a vehicle with the Gas flag on an EcoFile_V3 trip produces gas rows, using the liquefied-gas factor for LiquefiedGas. And it should check that the yearly saving uses the Standard average, for example 8 and 6 l/100km over 15000 km at 1.50 giving 450.